In the remoting color-picker wrappers (and similar wrappers elsewhere), every wrapped argument such as an `IHSVCallback` or `IAColor` is unwrapped with a runtime `as IImplementable` cast. If a caller passes an object that is non-null but not implementable, the cast yields null and the call fails with a NullReferenceException deep inside the forwarding code. The compiler does not catch this. These unwrapping sites should get the inner implementation directly from the parameter's own interface, so the requirement is checked when the code is compiled. The forwarding code should also be easier to read.

Today each `_ImplColPick` helper forwards to `Impl.ModalColorPicker` or `Impl.CreateColorPicker`. For every interface-typed argument it builds an expression like `callBack == null ? (Autodesk.Max.IHSVCallback)null : (Autodesk.Max.IHSVCallback)((callBack as IImplementable).Implementation)`. The null check covers a null argument. A non-null argument that does not also implement `IImplementable` is a different matter: `as` turns it into null, and reading `.Implementation` then throws a NullReferenceException. Nothing in the method signature warns the caller about this. The same pattern appears in the `ColorPicker` wrappers (`InstallNewCB`, `ModifyColor`, `SetNewColor`), the primitive renderer's matrix setters, and the hold and hook-point wrappers.

The cause is that the parameter types themselves have not promised an `Implementation` member, so the generated code reaches for it sideways through a cast. Once the wrapped interfaces expose `Implementation`, which probably means they extend `IImplementable` (that still needs a look in the interface declarations), the cast becomes unnecessary. I can write `callBack.Implementation`, `lpc.Implementation`, `initColor.Implementation` and `pcallback.Implementation` directly. The cast back to the `Autodesk.Max` type stays, because `Implementation` is typed as `object`.

I could keep the `as IImplementable` form everywhere and only add a clearer exception message. That would still leave the contract invisible to the compiler and repeat the same boilerplate at every call site. Leaning on the interface instead turns a runtime failure into a compile error wherever a type does not meet the contract.

I am also dropping the `(T)null` casts in the true branch of each conditional. The false branch already carries an explicit cast to the target type, so C# infers the conditional's type from it and a bare `null` converts cleanly. The behaviour for null arguments stays exactly as before: null is passed straight through to `Impl`. `spos`, typed `IIPoint2`, keeps its `as IImplementable` form in these methods. I am not assuming that `IIPoint2` gains the member; if it does later, the same simplification can follow. The `System.IntPtr lpc` and `uint initColor` overloads are untouched apart from the callback argument and the `(T)null` cast on `spos`.

This only compiles if every interface whose `.Implementation` I now read directly actually declares it. So the interface declarations must change alongside these sites. That covers `IHSVCallback` and `IAColor` here, plus those used by the other wrappers, such as `IMatrix44`, `IBox2`, `IPoint2`, `IRestoreObj`, `IOperationDesc`, `IHoldSuspend` and `IHookPoint`. Wrappers whose `Implementation` property or `Equals` cast their inner `impl` or `other` to `IImplementable` should be simplified the same way. Comments near those sites that describe the old cast failures should be re-read so they still match the code.

A test should pin down three things. First, a null callback or color passed to `ModalColorPicker` and `CreateColorPicker` still reaches `Impl` as null. Second, a wrapped callback or color is unwrapped to exactly the inner object, checked by reference against what the fake `Impl` receives. Third, a null `spos` still forwards as null alongside non-null callbacks, so the independent per-argument handling is preserved.